When the hero-select screen loads again with the gift flag reset, and the player has already opened the daily sign-in panel, the automatic login-gift check opens a second sign-in panel on top of it. Only one sign-in panel should ever be showing.

The login check opens the sign-in window through GameData.eventHandleFunction.GiftBagClick() and then sets the static GameData.recvGiftWin. It does this only when checkGetGift() is true, the handler exists and recvGiftWin is false. That flag stops a repeat after the window has opened once. It does not stop the check from opening a window when the player got there first: if recvGiftWin has been reset and the player clicks the gift bag before UntilLoginGiftCheck runs, two DailySignPanelCenter instances end up under FunctionPanelParent. The flag can't tell whether a panel is open right now. Only the scene can.

My fix is to also require that GameObject.Find("PanelOut") returns null. I assume PanelOut is the object the sign-in panel brings up, and I still need to confirm that it is active whenever the panel is open. Find ignores inactive objects, so a hidden panel won't block the check. The test should reset recvGiftWin, restart SelectHero, send GiftBagClick, run the login check, and then assert that there is exactly one DailySignPanelCenter.